The request helpers send their messages, but every response handler is empty. When the server refuses a request, the player never sees its error code. A response passed in directly, as a Lua script does for an activity answer, never reaches the player's data. Each handler should show a refusal's error code and otherwise write the answer into the player's data.

Right now `NetRequest.Send` builds a `JsonObject` from the key/value pairs and hands it to the net manager's `SendMessage`. Nothing ties the route to its `OnResponse…` method, and those methods do nothing. I want one shared helper that every handler calls, rather than copying the same error check into each of the battle, settle and activity classes. It parses `eventData` with System.Text.Json. If there is an `ErrCode` other than -1, it shows `UIMessageBox.ShowErrorCodeBox` with that code and stops there. Otherwise it gives the body to `PlayerDataManager.Apply`. NetworkManager probably already applies answers that come off the wire. That should not matter, because Apply only sets values, so a second pass leaves the data unchanged.

For the wiring, I add a `Request` variant that registers the handler as the route's net listener through `EventDispatcher` and then sends. The listener wraps the incoming event into a `NetEventBase` with the route and the event's data. Every `SendRequest…` in the request classes switches over to it, and each `OnResponse…` calls the shared apply step. A test should drive these requests from Lua against a local connector. It should also hand `OnResponseGetMCardData` a successful answer containing MCard data and check that the player's data changes.